The Arise SDK tests check every outgoing call the same way: the HTTP verb, the sync path, the API name, the session token, the app key, the sign method, the simplify flag and the signature. That check lives privately inside the Arise test class and assumes one fixed token. We now want the same local-gateway coverage for the Miravia SDK, which signs calls the same way but uses its own account and token. Both SDKs should be held to one definition of a correctly signed call, so the two suites cannot drift apart.

Today the Arise test class has a private static `AssertSigned(call, apiName)`. It asserts the `/sync` path, the `method` parameter, a hard-coded session of "tok-1", the "YOUR_APP_KEY" app key, "sha256" as `sign_method`, "true" for `simplify`, and that `sign` equals `call.ExpectedSign()`. Each test checks the HTTP verb on a separate line beforehand. The forecast test is the one exception: it never checks the verb at all.

The need comes from the Miravia side. I want a Miravia suite that runs against its own local gateway and checks the same signed-call shape. Copying the private helper into a second class would give two lists that can drift. The helper also hard-codes "tok-1", while the Miravia account uses a different token. So the check has to take the token as an argument, and it has to live somewhere both suites can reach.

The natural home is `IopCall` itself, the recorded request type in the shared Iop test helpers. `ExpectedSign` already lives there, so an instance method `AssertSigned(method, apiName, token)` reads well at the call site and keeps the signature logic next to the data it checks. That shared file needs `using Xunit;`. I am folding the verb check into the helper instead of leaving a separate `Assert.Equal("GET", call.Method)` line. That way no test can skip the verb, which is how the forecast test slipped through. For that test I now have to name a verb: POST. I should confirm that against how `AriseGlobalCategory.QueryForecast` actually sends, but a body-style `request_param` points that way. The app key stays fixed at "YOUR_APP_KEY" inside the helper. The Miravia base class uses that same placeholder key and secret, so one constant serves both SDKs, and `ExpectedSign`'s default secret still matches.

For the Miravia tests to reach a local gateway, the Miravia API base must stop pinning its gateway URL. I will read it from `ConfigurationManager.AppSettings["Miravia:Host"]` and fall back to the current default when the setting is absent, which needs `System.Configuration`. The test project's app config then has to point `Miravia:Host` at the local port 18112, which I still need to check. Arise uses 18110, so the two suites keep separate ports and should not collide if xunit runs them in parallel. While I'm in the Miravia implementation files, a couple of `using` directives (`MS.Miravia.SDK.Util`, `MS.Miravia.SDK.Dtos.Request.MiraviaSPIApi`) look unused and can go, provided the build stays clean.

Edge cases: the url field is static, so it is read once per process. Tests cannot change it per case, which is fine as long as config is set before the type loads. The Miravia account carries `Channel` and `ChannelSellerId`. A request that leaves those unset should have them filled from the account, both in GET query parameters and inside the JSON `request_param` of POST calls. Dates in page requests go out as "yyyy-MM-dd HH:mm:ss".

The tests should pin down several things. Each Arise test should now assert its verb through the shared helper, with the same parameter checks as before. The Miravia tests should call the helper with "tok-2" and the right verb. They should show that seller id 31 and channel "ARISE_ES" come from the account when the request leaves them unset, that the page request's `update_after` is serialised in the expected format, and that image upload goes out signed as a POST. Each should also check that the reply body deserialises into the expected fields.